On the cover page the "more apps" button sits wherever the canvas origin happens to be, not in the bottom right corner where it is designed to go. It should stay pinned to the screen's bottom right corner whatever the screen size, the way the other generated scenes now lay their UI out in screen pixels around the screen's centre.

Right now CoverPage makes a "Canvas" object with no position of its own. The start, Game Center, intro, music, terms and for-parents buttons hang off it, and so does MoreAppsButton. GameMoreAppsControllerView gets the button's own transform as mTargetTransform. The canvas is never set to the screen's centre, so any corner placement is meaningless. The other scenes sit their canvas under a UI camera at the screen centre, where one unit is one pixel, and the shared helper is moving to an orthographic camera set up that way. The cover page builds no UI camera, so I'll put the canvas itself at the screen centre, at half the screen width and half the height.

I could give MoreAppsButton a fixed corner offset. But the view probably moves mTargetTransform around when it animates, and that would fight with a hard-coded position. So I'll add a "BottomRight" holder at local position half the width and minus half the height, and parent the button under it. That matches the "RightEdge" anchor the salon scene is getting. The button's own local position stays at zero, so its animation is relative to the corner. A test should check that the corner's world position equals the screen's width and zero, and that the button is a child of the corner. I also update the summary comment.